The event-argument type passed to link-click handlers has an opaque name, and so do its fields. Subscribers to the page-changed handler can't tell that they are reading the clicked link or setting a handled flag. The argument type and its members should carry descriptive names, so handler code reads clearly and is harder to misuse.

Right now the class keeps a single reused argument object of type dh. It is built once in the constructor with an empty string and false. In SetTitle its field a is set to the link and b is reset to false, and then pageChanged is raised. The URI opening runs only when b is still false afterwards. The meaning of a and b is clear only from how SetTitle uses them, and the PageChangedHandler delegate exposes the same opaque type to every subscriber. I'm renaming to LinkClickedEventArgs with Link and Handled properties rather than adding a wrapper type, because a wrapper would still leave the delegate signature opaque.

Behaviour must not change. The object is still shared across clicks, Handled is still reset before each raise, and the check after the handler still decides whether to open the URI. The delegate declaration changes with this, and every other handler and construction site that uses dh or its a/b fields probably needs updating too, so I'll search the project. A test should confirm that a handler setting Handled stops the open, and that a later click is not blocked by the earlier flag.